When a data source's refresh schedule is saved, the callback address for the scheduled job is built with route values that the Refresh action probably does not bind. Scheduled refreshes then reach Refresh without the source id or the user. The address should carry both.

Right now this controller calls Url.Action("Refresh", "DataSource") with the route values unique = DataSource.UniqueId and hashKey = User.Identity.Name. The other controller that schedules refreshes uses unique and userName. Neither name looks like what Refresh takes. I still need to check its signature, but it probably expects id and a username. With a mismatch, the callback that curl or the job manager calls arrives with empty parameters, so the refresh can't find its source. The fix is to rename the route values to id and username here, and to change unique to id in the other controller. I'm keeping the Refresh action as it is and not adding aliases, so that every caller builds one URL shape. Model binding probably ignores case, so username and userName should both bind, but I'll confirm that.

Alongside this, SaveSchedule now drops the job when the schedule is blank or the literal "null", and only calls AddJob otherwise. Saving a source with its schedule cleared from this form should therefore remove the existing job rather than register one with an empty schedule. A test should pin two things. First, the generated callback URL carries the UniqueId as id and the current user name, and both bind in Refresh. Second, an empty schedule leaves no job for that source.